Clean up misspelled and oddly prefixed names across the support library so the code reads correctly. In the disk offline check, the extension method's parameter carries an unclear "t" prefix. It should have a plain descriptive name. Behaviour must not change.

IsDiskOffline is an extension method on DiskInfo. It opens the device through InterOp.CreateFile using the DeviceID, with GENERIC_READ | GENERIC_WRITE access and shared read/write. It returns true only when the offline attribute bit is reported. Its parameter is named tDisk. The prefix carries no meaning and matches nothing else the method uses, so I am renaming it to disk. This sits alongside fixes in other files: Win32FindaData becomes Win32FindData, eWinErrot becomes eWinError, diposition becomes disposition, and varextents becomes fileExtents.

Inside the method, the only use of the parameter I need to update is the DeviceID read passed to CreateFile. I still need to check the remainder of the body for any other reference. Callers invoke this as an extension method, so they never name the parameter, unless some caller uses a named argument, which I would probably catch at compile time. The file only needs to build. No new test is needed, and existing offline-check tests should pass unchanged.